In ValidaAnalisis, the local that holds the analysis configuration returned by ConfigAnalisis is called "prueba", which says nothing about what it holds. Rename it so it matches the naming used elsewhere in ComercialBC, without changing how the validation behaves.

ValidaAnalisis first finds out whether the analysis exists. If it does, it asks Gen_TabCodBC.ConfigAnalisis for the configuration string and stores it in a local named "prueba". It throws when Msg comes back non-empty, and it keeps ExistAnalisisE true only if that string is non-empty. A name that means "test" hides the key rule that a matching name with an empty setup counts as not existing. Other classes in ComercialBC are dropping throwaway names like lm, Msj, t1 and t2 for prefixed, descriptive ones such as oDocumentoDC, bIntegrado and lstTipoServicio. So here I use the string prefix and call it sConfigAnalisis.

This is a rename only. The declaration, the assignment and the comparison all change together, and the Msg handling and the empty-string check stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed, though existing checks on an analysis with an empty configuration should still get false.